The game's test harness cannot drive the outsider monster scenarios yet. There is no scripted route that brings the player north to the closed hall door. There is also no easy way to read a numeric value, such as health or a shader magnitude, out of `inspect` output, or to repeat a command chunk. Monster tests need these to check roaming, chasing, damage and death.

The helpers today give us `Run`, `Count`, `After` and a few `Play` routes such as `ToLockedDoor`, which heads east for the key. Nothing walks north to the hall door. Existing asserts only match whole substrings, so a value that varies, like health after an attack or `DamageAmount` on the camera, can't be compared against a computed expectation. I'll add `ToHallDoor`: turn slightly, walk north past the outsider's pad, turn back, strafe with `Walk(15, "Horizontal")`, then close in. The monster tests can then chain `PushDoor` onto it. I'll also add a `Repeat` extension for repeating a command string.

For numbers, I'll add `Number(name)`. It regex-matches the text after `name=`, skips an optional opening parenthesis for vector values, and allows a minus sign, digits, a dot and exponent characters. It parses with InvariantCulture so a decimal comma on the host locale can't break it. I escape the name so any regex metacharacters in it match literally. It takes the first match, so callers should first narrow the text with `After`. The tests should pin that health lies within the expected range and that damage equals `1 - health/100`.